The app's custom link scheme name, "garrinex-player", is typed out by hand in several places: once where startup looks for a link among the command-line arguments, and three times in the registry paths that register the scheme for the current user. If one of these is edited and the others are not, browser links quietly stop reaching the player. A few local names are also misleading. I want the scheme name to live in one place and the names to say what they hold, with no change in behaviour for users or for links that already work.

At startup, `App` picks the first argument that begins with "garrinex-player:", ignoring case, and treats it as the protocol argument. Then it creates the named mutex with `MutexName`. A launch that did not create the mutex forwards that argument, or "activate" when there is none, over the pipe and exits. The registration method writes three keys under HKCU: `Software\Classes\garrinex-player` with the URL description and the empty "URL Protocol" value, its `DefaultIcon`, and `shell\open\command`, which points at the running executable with "%1". All four places spell the scheme out by hand. Nothing ties them together, so a later rename or typo in one would break link handling without any error. Registration failures only go to `StartupDiagnostics`.

I will route all four through a single `ProtocolScheme` string on `App`. The argument check builds its prefix as `ProtocolScheme + ":"`, and the registry paths become interpolated verbatim strings. The code already suggests another route, a shared base-path constant for `Software\Classes\garrinex-player`. I prefer the bare scheme, because the argument check needs the scheme and not the registry path, and the scheme is the one thing both places must agree on. The value has to stay exactly "garrinex-player" and must not carry the colon itself. Otherwise links already registered on users' machines, and links the site already hands out, stop matching. The comparison stays `StringComparison.OrdinalIgnoreCase`, and the description "URL:GarriNex Secure Player" stays as it is.

While I am here I also fix two names. The out variable from the `Mutex` constructor is called `ownsSecondaryGuard`, but that parameter reports whether this call created the mutex, so `createdNew` says what it means. The flow stays the same: `_ownsSingleInstance` takes the value, and a launch that did not create the mutex forwards and exits. In the restart path and in the registration method, a local named `process` holds a file path from `Environment.ProcessPath`, with the `MainModule` fallback in the registration method. It sits beside `System.Diagnostics.Process` calls, which reads badly, so I rename it to `executable`. The restart path still releases and disposes the mutex before it starts the new process, and both methods still skip the work when the path is blank.

This is meant to be a pure refactor. Apart from `ProtocolScheme`, no other member or file needs to change. If any other code in the project still carries the "garrinex-player" literal, it probably ought to use the same value, and I still need to look for that.

A test should pin down that an argument such as "GARRINEX-PLAYER:..." is still picked up, and that one without the scheme prefix falls back to "activate" when forwarding. It should also check that registration writes the same three key paths and values as before, with the command quoting the executable and "%1". Checking the string value of `ProtocolScheme` directly would guard against an accidental rename.